The daily-missions test does not pin down which mission it completes. It should start from a known state, with three special boss fights done today and no gold bought, and confirm the "Exchange diamonds for gold once." row offers "前往". Completing it should record in the right counter.

Right now the test creates a player, opens the missions panel via Middle_BT02 and checks the sign-in count of 60. It then clicks check_button_1 on the second obj_dayAchieve row, waits for "已完成" and asserts that counter 30020 is 1. Nothing sets up the player's daily counters first. Which mission sits in that row, and what its button does, probably depends on progress. So the test may not be checking the gold-exchange mission at all, and 30020 is likely not the counter that mission touches.

I will seed the player with PlayerStore.SetCounter(p, 30022, 3), meaning three special boss fights today and no gold bought. Before clicking, I will assert that the "Exchange diamonds for gold once." text appears together with check_button_1 and a "前往" label, so the row's state is pinned. After completion I will assert on counter 30040, which is probably the one the exchange updates. The click path stays the same, and so do the gift checks that follow.